Some particle effects need more at activation than a position: an owner transform with a ratio, a facing direction, an elite flag, x/y type selectors, or speed, scale and bounce ranges. The shared particle base class only accepts a position. Callers should be able to request any of these richer activations on any particle, and particles that ignore the extra arguments should still activate at the position.

Today BaseParticle offers SetActive with a position. In context it moves _particleTransform back by one in z, and SetInActive throws MoleExceptions.INVALID_STATE_EXCEPTION when the particle is not active. Any call site that wants to pass a facing direction or motion ranges would have to know the concrete particle type. I want the base class to declare the richer activations as virtual methods. Each one falls back to a simpler form. The owner/ratio form uses owner.position. The facing form drops the facing flag. The elite, xType/yType and speed/scale/angle/hit-ground forms all drop back to the facing form. That way a subclass that overrides only the facing version still receives the extra cases. I avoid making these throw the way the abstract stubs in BasePlayerState do, because most particles have no use for the extras.

The position and facing overloads probably do not clash at overload resolution, since their arity and types differ. Still, the subclasses that override these need checking, and so do callers that cast to concrete types. A test should pin down that a plain particle activated through each new form ends up active at the given position, or at the owner's position for the owner form. It should also check that a subclass overriding the facing form gets the call when an elite or range form is used.